Background music fades interfere with each other. If a new fade starts while an earlier one is still running, both keep adjusting the volume. A fade-out to zero that finishes late can stop the track even though a newer fade-in has started. The newest fade should take over.

`Fade` is an `async void` that steps `audioSource.volume` by a fixed `step` each frame until the volume crosses a bound. It then calls `audioSource.Stop()` when `value` is exactly zero. Nothing ties one call to another. If a fade-in starts during a fade-out, both loops run together, each subtracting its own step every frame, so they pull the volume against each other. When the older fade-to-zero ends, it still calls `Stop`, which silences music the newer call meant to bring up.

I'll keep a counter of fades started. Each call takes its own number, and its loop runs only while that number is still the latest. The zero-volume `Stop` needs the same check. A `CancellationTokenSource` would also work, but it needs more plumbing around `Awaiters.NextFrame`. These continuations probably all resume on the main thread, so a plain int comparison is enough.

A fade that gets superseded simply leaves the volume where it was, and the new fade carries on from there. The step calculation, with its first-frame `deltaTime` quirk, stays as it is.

Tests should cover two cases. First, fading to 0 and then immediately to a nonzero value must leave the source playing and rising. Second, a lone fade to 0 must still stop playback.